The repository layer mixes expression-bodied members with ordinary block-bodied ones, and the same mix shows up in the generic repository base and in the server's event-writing class. Team style calls for block bodies on methods: braces, with an explicit return where a value comes back. Bring these members into line so the code reads the same way throughout and later edits, such as adding logging or a guard, do not first need a reshape. Behavior, signatures, virtual and override points and query semantics must stay exactly as they are.

Several members in this file are written as one-line expression bodies. CreatedBefore is a protected virtual override hook that returns DataContext.Artifacts filtered by a.Created < date. DeleteJobMessages, DeleteJobTests and DeleteJobCompilationMessages each run ExecuteDelete over a Where on the matching DbSet, keyed by JobId or BuildJobId. Nothing here is functionally wrong. The problem is inconsistency: the file, the generic repository base with Attach, Add, Delete, GetById, Get, GetAll and GetMany, and the server's explicit interface event implementations all mix arrow bodies with brace bodies.

The fix is mechanical. Each arrow member becomes a braced body with identical statements. CreatedBefore gets an explicit return of the same IQueryable. The void delete methods keep their ExecuteDelete call as a statement. A tempting shortcut would be the reverse, collapsing the existing block bodies into arrows, but methods like Update in the base repository hold more than one statement, so blocks are the form that works everywhere.

The edge cases are about keeping semantics intact. CreatedBefore stays virtual, so any provider override still applies. The comparison stays strict less-than on a DateTimeOffset. The delete predicates keep exact equality on the job id. Expression-bodied properties such as the private Set accessor in the base class are not methods, so I leave them alone. I should still check the rest of the project for remaining arrow-bodied methods; the other repository files and the server event class are probably the main ones. No new test is needed because behavior does not change. Existing tests covering artifact aging, where CreatedBefore feeds the mark-deleted method, and per-job cleanup should still pass, along with a clean build.